The permission identifiers the role manager checks are cryptic and inconsistent. Names like UserPrtScdRiy, Config or TRIHIK123 say nothing about what they guard, so nobody can tell from the code which menu button is tied to which right, and mistakes slip in easily. The permission set is being renamed to descriptive names. The history log and licence enums are also moving to a consistent naming style. The main menu has to follow all of these renames so it still builds. Each button must stay gated by the right that actually matches its function, and history entries for PSB import and export must still be written.

The main menu reads permissions in three places. In the load path, the PSB export and PSB kaigo import buttons are hidden unless the app is in PSB mode and the user holds UserPsbManipulation. In the free-edition branch, the code checks Config and Master before it shows the limit message. In MainMenu_Activated, each button's Enabled comes from a single KOps value. The form also writes history entries through HistoryLogSvc with HistoryLogType.PSB_IMPORT in two places and PSB_EXPORT in one. Every one of these identifiers is being renamed project-wide, so this file stops compiling until it catches up.

Most of the work is choosing the new permission for each old one. Config maps to manage_settings and Master to manage_master. UserPsbManipulation maps to manage_psb, UserSendEMail to manage_mail and UserCopyScd to manage_copy. The three schedule buttons take the per-screen rights: manage_riyou_schedule, manage_helper_schedule and manage_day_schedule. UserPrint covered both btnPrtMenu and btnPrtMisc, and both move to manage_print_all so they keep sharing one right. btnLimitChk is the one I'm least sure of. UserCheckLimitSrv has no obvious twin, and the closest fit in the new set looks like manage_print_riyou, probably because the limit check works as a per-client report. I'll use it, but I want to confirm against the new KOps definition and the default role tables that existing roles which had the limit check still get it.

I could add aliases in KOps that keep the old names pointing at the new values. That would make this file compile with no edits. But it would leave two vocabularies side by side, which is exactly the confusion the rename is meant to end. The other forms changed alongside, the client and helper schedule screens and the new master menu, all use the new names directly. So I'll do the same here and not add a shim.

The enum renames are mechanical. PSB_IMPORT becomes PsbImport and PSB_EXPORT becomes PsbExport, and the message formats stay as they are. The free-edition branch now compares against LicenseType.LimitedFree. MainMenu_Activated already calls LoginHelper.IsLimitedFree(), so this makes the naming consistent and doesn't change what the branch does.

I have to watch whether anything stores these values as text. If HistoryLogType or the permission names are persisted by name rather than by number, old history rows or saved role assignments would stop matching after the rename. I still need to look at how HistoryLogSvc and PeldevexRoleManager serialise them, and whether a data migration or a name-mapping step belongs in the same change. The other forms show related work that I need to keep in mind. FormResult.CANCEL and OK become Invalid and DataMod, and a byname argument becomes focus. Those don't touch this file, but a full build will show any caller I've missed.

A test should check that, for a role holding exactly one new permission, only the matching main-menu button is enabled. It should confirm that btnPrtMenu and btnPrtMisc move together, and that btnLimitChk follows manage_print_riyou. It should check that the PSB buttons stay hidden outside PSB mode and for users without manage_psb. It should check that the free-edition limit message still appears when the user lacks manage_settings or manage_master. Finally, the PSB import and export history entries should be written under the renamed types with the same year/month text.